When the favorites list started out empty, the cleanup step is meant to strip out the default quick styles and keep the user's own. Instead it keeps only the quick styles that match the defaults and throws away everything the user actually favorited. The user's own favorites should survive and the defaults should be dropped.

In the `_wasFavoritesEmpty` branch, the code loads the default favorites' `Quickstyles` and builds a list named `toRemove`. That list holds every entry in `_favorites.Quickstyles` that `PaintPropertiesUtils.IsConsistent` says matches some default. It then clears `_favorites.Quickstyles` and adds back exactly the `toRemove` items, marking each as favorited, before calling `SaveFavoritesAsync().Wait()`. The predicate isn't inverted, so the result is the opposite of what's intended: defaults stay and user-added styles vanish from the saved file.

I keep the clear-and-rebuild shape and just negate the predicate, selecting the entries that match no default. I rename the list so it no longer claims to be a removal set. Removing in place would also work, but rebuilding keeps the existing `IsFavorited = true` step for each kept item. A test should seed an empty-favorites state with one default-matching quick style and one custom style. It should check that after saving only the custom style remains and is marked favorited. It should also cover the case where every entry matches a default, which leaves an empty list.